The test track scene has no road under it. Nothing sits on the floor layer for the bikes' ground rays to hit, so tests that depend on wheel contact, height above ground or landing have to switch off the bike's ground detection and set those values by hand. The crash test has to build its own road to check the respawn height. The tutorial tests cannot show that a gesture actually moves the bike. I want the track scene to include a real road at the level of the lane splines. Jumps, landings, respawns and swipes should then run through the game's own detection rather than hand-set state.

Right now `Track()` builds the section with two lanes, the distance lane, and the start and finish points. It adds nothing with a collider on `LayerUsage.Floor`. Because of that, the trick tests turn off `ChangeSurfaceFrictionAction` and set `BackWheelGrounded`, `FrontWheelGrounded`, `DistanceToGround` and `IsFalling` themselves. The crash test places a bike at y=3 and expects it to come back at y=0 on the spline. A separate crash test creates a one-off road at 1.5 just to check the "1.75 above the ray hit" rule. Each workaround skips the code it should be testing.

The fix is to give the track section a road child in the shared scene. I put it on the Floor layer with a BoxCollider one unit thick, centred at -0.5 in height so its top sits at y=0, level with the splines. It is 20 wide, centred at x=4 so it spans both lanes, and as long as `TrackLength`, centred halfway down. The other option, each test building its own road, is how the crash test does it now. That keeps the hand-set wheel state everywhere else and puts the road in a different place for each test, so I prefer one road that every race gets.

With real ground, the gesture and motion steps belong in the rig. `Swipe` moves there from the tutorial tests unchanged. `Pitch` and `Land` move there from the trick tests, taking the bike as a parameter. `Land` now puts the bike back at y=1 upright instead of setting flags. A new `Jump` raises the bike 8 and steps once so the detector sees it airborne. A few other things change with it. The trick tests stop disabling the friction action. They also subscribe to the player's own event aggregator, probably because the rival on the same road now does tricks too. The crash test's expected respawn height becomes 1.75 above the road, and the separate road-building crash test goes away. The tutorial tests load a real race so a swipe has a bike to move.

The tests should pin down that after `Jump` both wheels are off the ground, the bike is falling, and `DistanceToGround` is 9. They should check that a crashed bike respawns at y=1.75 on its lane with zero velocity. They should also check that a downward swipe during the lane tutorial step unpauses the game and shifts the player's `CurrentLaneOffset.x` by `SubLaneSeparation`.